The icon sprite in GUIIconItem is built with a hard-coded 150 pixels-per-unit, a bare number that is easy to get out of step with the rest of the game's pixel scale. The size should come from the project's shared pixel-size setting, so that icons stay consistent if that scale ever changes.

When GUIIconItem builds the static icon, it takes guiItem.GrayIcon and calls Sprite.Create. The rect covers the whole texture, the pivot is centred at 0.5, 0.5, and pixels per unit is a literal 150.0f. The comment explains that 150 sets the world size from the texture size, but the number itself stands alone. This pass is already replacing unnamed numbers elsewhere: the -1 sleep timeout becomes SleepTimeout.NeverSleep, and the -1 dialogue children become END_DIALOGUE. So I pass ExtendableTrenchcoat.pixelSize here instead of adding a new local constant that could drift from it.

The comment should still say 150 so a reader knows the current scale. I should check that ExtendableTrenchcoat.pixelSize really holds 150 and is a float, or at least something Sprite.Create accepts. Otherwise icons change size on screen. A test should confirm that the created sprite's pixelsPerUnit equals that field and its pivot stays centred.